Custom mechanics in the theme data are built from JSON, and that JSON cannot fill in a field that holds a TextAsset. A mechanic that reads its own text data, such as a mystery-symbol map used in free spins, gets nothing. Theme data should be able to name such a text asset by its path under Resources, so these mechanics can be set up from data like the rest.

Right now BootScene builds each custom mechanic by adding a component of the named type to the container prefab. It then runs JsonConvert.PopulateObject with default settings on that mechanic's serialized JSON. Json.NET cannot build a Unity TextAsset from a string, so a TextAsset field is either left null or fails to deserialize. The natural fix is a small JsonConverter<TextAsset> whose ReadJson calls Resources.Load<TextAsset> on the string value. I pass it only in the settings for this PopulateObject call, rather than registering a global converter, so no other serialization is affected. Writing is never needed here, so WriteJson throws NotSupportedException. One edge case: a wrong path makes Resources.Load return null quietly, and the mechanic has to handle that. A JSON null value probably needs checking too.

The features tests should confirm that the data-driven mechanic really runs. During free spins no Hi_Special1 symbol should stay on the board, and the coin-reward expectation shifts to tens or jacks. Settle now treats the big win banner as conditional. The big win test asserts on pd.bigWins and checks that a five-in-a-row banner shows without blocking.